When an imported object stream contains a "TExtendedList" record, the reader does not consume that record fully. The stream ends up at the wrong offset, so the records after it are misread or the import fails. A "TExtendedList" record, whose items are 10 bytes each, should be read to its end so the reader is positioned at the next record. A regression test should cover this.

Today the stream reader reads the tag name and renames "TExtendedList" to "TFloatList", so those records go through the float-list branch. An extended list is stored with its own item size in the header, 10 bytes here. The float-list reader probably interprets the items in a way that does not match that layout, which leaves the position off after the record. The comment next to the remap says the two tags are meant to share one branch. The simplest fix is to keep that aliasing and point it at "TDoubleList" instead, so that extended lists go through the double-list path. I still need to check that this path honours the item size stored in the header and reads all count × item-size bytes plus the trailing list version. A separate extended-list branch would be heavier and would add little.

The test builds a minimal record by hand. It contains the length-prefixed tag, the object and vector versions, a count and capacity of 1, an item size of 10, a base index of 0, ten zero bytes, and the list version. It then asserts that TFineObjectStream.Read returns true and that the position equals the stream length. That end-position check is what matters. The test registers the code-pages encoding provider first, probably because FineBinaryReader relies on a legacy code page for strings.